Loading a PDS4 label reader on a file that is not XML, such as the binary data file itself, throws an exception instead of behaving as "not a PDS4 label". Callers probing files to find labels crash. Non-XML input should give a reader with every value left null.

Today the constructor works out PrivateDirPath and then calls XmlDocument.Load on the path with no guard. When the file is not well-formed XML, which is true of a raw image file, Load throws XmlException and the whole construction fails. The code already has a soft-fail path: if the root element's namespace does not start with the PDS4 URI, it returns early and leaves PDS_VERSION_ID and the other values null. Non-XML input should take the same path, so I wrap the Load call and return on XmlException. I catch only XmlException, so a missing file or an I/O error still surfaces, because those are real faults and not "this isn't a label".

PrivateDirPath is still set before the early return, which fits the existing namespace case. I'll update the class summary to state that non-XML files leave every value null. Callers that probe candidate files probably relied on try/catch and may now be able to drop it; they still need a look. A test should construct the reader on a binary file and check that PDS_VERSION_ID is null and that no exception is thrown. A second test should confirm that a missing path still throws.